When an extrusion is converted to a B-rep solid with AsBRepSolidCopy, the faces of the resulting outer surface do not reliably point outward. The bottom cap, the top cap and the side walls should each have outward-facing normals, including for extrusions built from a face with a hole. Consumers that rely on face orientation for shading, volume or export currently get wrong results.

The existing extrusion tests only check area, the extrusion vector, part counts and that a copied extrusion is still an extrusion. Area does not depend on how a face is oriented, so a solid whose faces point inward still passes. My guess is that the conversion behind AsBRepSolidCopy copies the base face as the bottom cap unchanged, translates it for the top, and builds the side walls from the boundary edges without considering which way the extrusion goes. That would leave at least one cap, and maybe the walls, facing inward. I still need to read the conversion code to confirm this. The likely fix is to flip the base face so the bottom cap's normal opposes the extrusion vector, and to build each side quad so its normal points away from the solid, with holes treated the opposite way from the outer boundary.

For the tests, I want to pin down the part order and the normals. For the box from CreateBoxXYZ(0,0,0,2,3,4), part 0 should have Normal.Z -1, part 1 should have Normal.Z 1, and part 2, the first wall, should have Normal.Y -1. For the holed-square extrusion, part 6 should have Normal.X of 1. I expect that part to be a wall around the hole, which is the edge case where the inner boundary winds the other way. Other code that depends on cap and wall order probably needs a check too.